If the settings file has a bad value, such as a non-numeric JPEG quality, the application should tell the user at startup that its settings are malformed. Then a typo in the file gets noticed and fixed instead of quietly changing behaviour or stopping startup.

Settings are probably read when the form starts. I still need to check the loading code to see how a value like jpegQual that does not parse is handled. It is probably swallowed or left to fail later. The fix belongs in that loading path. This file only gets a regression test, plus a System.IO import for reading and writing the file. The test should corrupt just one value, by putting "x" after the opening jpegQual tag. That keeps the XML well-formed, so it tests a malformed setting and not an unreadable file.

The test saves App.Settings and restores it in a finally block, so later tests see the real file. Inside a Dialogs hook, it answers only MessageBoxForm with OK and returns null for other forms. It collects each box's msgbox_text. The form must still start and close after the warning. The test requires the word "settings", in lowercase, somewhere in the shown text, so the wording of the new message has to include it.